Several helpers in Module1 still carry opaque three-letter names: bul, arj, ash and aru. Others like them (aql, aqe, aqn, aqm, byo, ava) are being renamed elsewhere. These four already have doc comments describing what they do, but callers and tests that read Module1.arj(...) learn nothing from the name. Each should be renamed so that it says what it does. Behaviour must stay exactly the same, and every call site and doc reference has to follow.

Each of the four functions is small and already documented. bul calls CoCreateInstance with IID_IQBSessionManager, filling a SessionManagerPtr. arj is CArray's SetSize over a CellInfoArray: data at offset 4, size at 8, capacity at 12, growth at 16. ash is CMap's RemoveAll on a HandleAssociationMap. aru is the exit handler that frees ContextPointer and zeroes ContextCount. The only problem is the names. I'll pick names that say the action and the object: CreateSessionManager, SetCellArraySize, RemoveAllAssociations and ReleaseContext. I considered names that mirror MFC, such as SetSize or RemoveAll. Module1 is one big partial class, so those bare names would be ambiguous and might collide with other helpers. The type-qualified forms match the style of GetCellInfo and GetColumnCount being used nearby.

The bodies stay byte-for-byte the same, so offsets, null handling and growth behaviour cannot shift. What has to change with them is every reference. The test helper Cell calls Module1.arj and must become SetCellArraySize. The SerializeWithCount doc comment mentions arj by name. aru is registered through RegisterExitHandler2, and that registration site still needs a look so it passes the new name. bul and ash probably have callers in other partial files, and I should search for them. Since these are internal and not reached by reflection as far as I know, the compiler will flag any code reference I miss, though not a name left in doc-comment prose.

There is no new behaviour to test. The existing list-control tests that build cells through SetCellArraySize should keep passing unchanged, and a successful build confirms that no stale name remains in code.